Creating the migration history lock fails, or behaves wrongly, when the details directory path contains forward slashes, as paths on non-Windows systems or mixed-separator paths do. Mutex names built from the directory must stay valid so that every process working on the same job, session, type and user still shares one lock.

Today the constructor takes the path from PathHelper.GetMigrationDetailsDirectoryPath and builds a Global\ mutex name from it. It replaces only backslashes with underscores. A forward slash passes straight through into the name. A separator after the Global\ prefix is not allowed, so the Mutex constructor probably throws or resolves to a different name than the one other processes use. Either way the cross-process lock is lost. The fix is to replace both separator kinds with underscores, keeping the existing mapping style. I won't switch to hashing the path, because that would change names that already work. I will leave colons alone here because this name does not strip them.

The sessions-list lock builds its Global\XmlSession_ name the same way and has the same gap, so it needs the same forward-slash replacement. Its colon stripping stays as it is. Any other place that turns a path into a mutex name still needs a look. A test should check two things. A path with forward slashes must give a name with no separator after Global\. Paths that differ only in separator style must map to the same name, since a backslash and a forward slash both become an underscore.